The English key-point description for this 10GE/40GE/100GE to OTU4/OTUC2 board's client-side ports gives the wrong range for the 40GE/4x10GE ports. It says C3-C5, so port C6 is missing, and readers come away thinking C6 carries no 40GE/4x10GE traffic. The same wrong text appears in two places in the file, once for each board entry that reuses it. Both the "Receives" and "Transmits" sentences in each place should list 40GE/4x10GE on C3-C6, so the documentation matches the actual port assignment.

Each board entry in this table has a list of key-point descriptions, and the entry is paired with the titles in 'mKeyPointDesTitle'. For the client side that title is 'C1-C7 (Client-side optical port)'. The client description divides those seven ports into 100GE on C1-C2, 40GE/4x10GE on C3-C5, and 4x10GE on C7. That leaves C6 out of every group, even though the title says the client side runs through C7. The C6 gap is the error: the 40GE/4x10GE group should end at C6.

I fix it by changing C3-C5 to C3-C6 in the text and nothing else. The error appears four times. The sentence block is repeated in two board entries (the hunks at about line 502 and line 571), and each block has a "Receives" sentence and a "Transmits" sentence. All four have to change, or the receive and transmit descriptions will disagree, or the two entries will. I leave the punctuation, the trailing spaces and the newlines inside the quoted strings alone, because whatever renders these strings may depend on them. The titles, the WDM-side description and the neighbouring '电源模块' entry stay as they are.

The description text appears to be the only way the port grouping is expressed in this file. Other language versions of the same description probably exist somewhere in the project and may carry the same C3-C5 mistake, so they still need a check. A test, or at least a grep, should confirm that no 'C3-C5' remains for this board, and that every client description names C1-C2, C3-C6 and C7 to match the C1-C7 title.